The mini trace written by the diagnostics helper is useless: it only ever shows the tracing method itself, never the code that called it. It should list the real calling methods, and it must work from any caller without throwing.

Today the method throws an exception, catches it, and splits `e.StackTrace` into lines. A caught exception's stack trace only covers the frames between the throw and the catch, and both are in this method, so the "trace" holds a single frame. The throw-and-catch trick can't give more than that. I'll build the lines from `new System.Diagnostics.StackTrace(true)` instead, which captures the whole current call stack. The catch then no longer needs the exception variable.

Asking for file info (`true`) changes the line format. Frames can now end with a file path and line number after the method's parameter list, and those paths contain dots, such as the ".cs" extension. The parsing finds the rightmost dot with `LastIndexOf('.')`, which would land in that path instead of the method name. The `Substring(0, dotIndex - 1)` that follows would then work on the wrong text. So the dot search has to look back from `bracketIndex` only.

A test should call `Diagnostics.WriteMiniTrace` from an ordinary caller and expect it to finish without throwing.